Test fixtures build clickable scene buttons (a Button whose accion names a callback component, plus that component) in several inconsistent ways. HomeTests has one helper, SocialTests another, and other tests set accion by hand. MarketTests borrows HomeTests' helper. One shared way to make such a button is wanted, so each test suite stops reinventing or borrowing it.

Today MarketTests calls HomeTests.Button twice: once for the vending machine's bt_push with MenuVendingPushPay, and once for the main menu's bt_vending with MainMenuGoVendingMachine. That helper uses Prefabs.Part to create the object at a path, adds Button plus the callback, and sets accion to the callback's type name. SocialTests.MakeButton does the same job with a different signature. LoadingTests and MainMenuTests set accion inline on Play.Child results. Besides the duplication, a typo in an inline accion string would silently break a press. I'm moving the helper onto Play, next to Press and Child, as Play.Button(root, path, callback), so root can be null for a standalone button. Then HomeTests.Button and SocialTests.MakeButton go away and every caller switches over.

Here that only means pointing both calls at Play.Button. The arguments and the cast on GetComponent stay as they are. One thing to check is that Play.Button still resolves a nested path and reuses an existing part the way Prefabs.Part does, because the push setup reaches into a prefab. The existing vending-machine test is the pin: pressing bt_vending has to open mainmenu_vending/bt_push.